The puzzle minigame code still uses names left over from a recipe/ingredients game. The preset method that picks a random puzzle is called GetARecipe, and the setup code uses "recipe" and "idea" for puzzle names and pieces. Rename them so the code describes puzzles and is easier to follow.

Right now the minigame's init calls selectedGame.GetARecipe(), which returns a random entry from possiblePuzzles. It stores that in a local called recipe and uses it in FindRecursive to find and activate the puzzle transform. It then walks availablePuzzlePieces with a loop variable named idea, finds each piece transform and activates it if it isn't already active. That field still has FormerlySerializedAs("availableIngredients") on it, so the names are a leftover from the earlier theme. Nothing behaves wrongly. The names are just misleading.

I'll rename the preset method to GetAPuzzle and the locals to puzzleName and pieceName, and leave the logic as it is. I'm keeping the serialized fields and the FormerlySerializedAs attribute unchanged so existing preset assets still load. The method rename is a public API change, so every caller of GetARecipe needs updating. I'll search the project for other callers, since a leftover one would fail to compile. The only real check is that the project builds and the minigame still shows a puzzle and its pieces.